When an extracted folder is merged into a project folder that already exists, only its top-level files are moved over. Subfolders inside the extracted folder do not reach the project folder. All extracted content, nested folders included, should end up in the existing project folder so nothing is lost in the merge.

The loop skips `workDir`. For every other extracted `dir`, it checks whether the project folder `workDir` already exists. If it does, it collects `Directory.GetFiles(dir)`, moves each entry into the project folder by its `Path.GetFileName` name, and then removes the emptied folder. `GetFiles` returns only files, so any subdirectory of `dir` is skipped. That means the folder is not really empty afterwards, and its nested content is either stranded or lost when the folder is removed. The rename branch is fine because it moves the whole tree.

The smallest fix is to enumerate with `Directory.GetFileSystemEntries`, so subfolders go through the same move as files. I still need to check the body of the move. A file-only call like `File.Move` fails on a directory path, so it may need a directory branch. I also need to check how it handles a name that already exists in `workDir`, especially a subfolder that already exists there. A test should extract a folder with nested subfolders into an existing project folder, then confirm the nested files arrive and the source folder is gone.